The AutorefractionBuilder class tracks whether construction has finished in an internal int field named `cc`. Every property getter and setter checks it before touching state, and throws an initialization failure if it is below 1. The name says nothing about what the field is for, so anyone reading the builder has to puzzle out the guard pattern. The other builders in VisionLog have the same problem. The field should get a name that says it tracks initialization. Behaviour should not change at all: same checks, same value after construction.

In AutorefractionBuilder, the constructor sets up the device, mode, sph, cyl and axis parsing builders, sets to6m to false and creates the output cell. Only then does it set `cc = 1` and attach reevaluate handlers to each child's OnChange. Every accessor first checks `if (cc < 1)` and calls FailInit, then returns or assigns. That covers To6m's getter and setter and the getters for the device, mode, sph, cyl, axis and out cells. So `cc` is an initialization flag. It is 0 until construction gets past the field setup and 1 after, and it stops anyone reading a half-built object. The code is correct. It is just hard to read, because `cc` looks like a counter or a character code.

I'll rename it to `initState`. A plain bool would fit the current use, but it would mean changing the comparisons and the type, and every other builder follows the same int-and-`< 1` pattern. Keeping it an int with the exact `< 1` test means the logic stays the same and only the name changes. "State" rather than "initialized" keeps it honest as an int that other code might one day set to values other than 0 and 1. The assignment stays where it is: after the field setup and before the handlers are attached, with the value still 1.

Because the field is internal, anything else in the assembly that reads `cc` on this builder has to be updated. I still need to search the project for that. AcuityTestBuilder has the identical pattern under a different cryptic name, `cb`, so I'll rename it to `initState` too, which makes the builders read the same. While I'm at it, the EyeReport comparison helpers `cz` and `da` are just as opaque. They become `compareEyeReports` and `compareEyeReportsWithComparer`, and their doc comment and the two CompareTo call sites change with them. I'll also check any other builders for a leftover two-letter flag.

No behaviour changes, so a successful build is most of the check. A test is still worth keeping or adding to pin behaviour down. A freshly built AutorefractionBuilder should expose all its cells without throwing. Setting To6m should raise a "To6m" notification and trigger reevaluation. A change on any child parser's OnChange should still cause reevaluation. Any test that reaches the flag directly through internals access also needs the new name.